The screen test base class can only edit the settings INI file, so a test cannot switch the definition file, for example to force a "wrong file type" case, or read a setting back. Recorded message-box text is also built by joining every control's text, so asserts on message content are noisy. Tests need to edit or read any Shift_JIS XML file and to capture just the message text.

Today Ini opens the settings file in mstrIni as Shift_JIS, overwrites one root element and saves it. That file is hard-wired. The CSV job tests also need to change the definition file, for instance setting Xml種別 so the F11 search reports "ファイルの種別が違います。". I could add a second sub for the definition file, but both files are the same shape of document. So I'll make one function that takes the file path, the element name and an optional value. It always returns the current value of the element. When no value is passed, it returns before writing anything, so a test can read a setting and later restore it. The encoding stays Shift_JIS for both reading and writing. Callers of Ini, and of the mstrIni path, still need to be moved to the new call.

When no answer is queued, the dialog handler currently adds all control texts joined with "|" to mcolSeen. That mixes in button captions. Instead I'll read the dialog's non-public instance field msgbox_text by reflection, using null-conditional access, so a form without that field records Nothing and the handler doesn't throw. BindingFlags needs System.Reflection imported. Tests should pin the returned old value, the fact that a read-only call leaves the file unchanged, and mcolSeen holding just the message, such as "有効なデーターがありません。".